The DMX driver in BelvaBex misbehaves in a few places. After disconnecting and reconnecting, no Art-Net frames go out. The last channel of the buffer can never be written. The broadcast address reset sometimes does not take, because the confirm value follows the "enter reset mode" value too quickly. A reconnect should resume output, and every channel within the buffer should be writable.

startUDPThread builds the Art-Net header and starts a new writeDataUDP thread. It never clears _done. After a disconnect the flag probably stays set, so the new send loop exits at once and no frames go out. I reset _done to false right before creating the thread. I do it there and not in the disconnect path, so every start begins in a known state. The reset of the broadcast address writes 0 then 1 to channel 11 back to back. The device may never see the 0 value in a frame. A short sleep between the two writes gives the send loop time to emit it. I use a sleep rather than a handshake because the existing 1000 ms wait after confirming already follows the same pattern.

In setDmxValue and setDmxValueBroadcast the guard is index < _buffer.Length - 1, which wrongly rejects the final valid index. I change both guards to < _buffer.Length. The _artNetData checks are already correct and stay as they are. The other file also gets a null check on _task before waiting, so a disconnect without a running task does not throw. The test should disconnect, connect again, set a group brightness, and assert that the value appears in an outgoing frame.